This file no longer builds against the current shared libraries. It still imports the TorNet.Common namespace, and its shared-minifig achievement update passes a saveToServer argument that UpdateAchievements no longer takes. The file needs to compile again so that using a shared minifig still counts toward the achievement.

When a guest's shared minifig is used in a battle, the code records the minifig store IDs in campaignData.SharedMinifigIds. It then calls AchievementManager.Instance.UpdateAchievements for ActivitySubType.UsedSharedMinifig, with a count of 1 and the named argument saveToServer: true. The API now seems to take updateNotifications in that place, and the TorNet.Common import probably no longer resolves or is no longer needed. Other files are going through the same cleanup, for example dropping stale usings and renaming UILayer members and server State values.

I am keeping the named-argument style and switching to updateNotifications: true. A positional true could silently bind to the wrong parameter if the signature changes again. It still needs checking whether the server save now happens by default or has to be triggered somewhere else. Otherwise the shared-minifig progress might be counted but never persisted. A test should confirm that using a shared minifig raises UsedSharedMinifig progress by exactly one and that a notification fires.